Spectrum bars leak images and misbehave. When image creation gives up after the 90-frame limit, the last image it got is never tracked, so it is never despawned. On platforms without spectrum support, the component still updates once before it goes away. Bars should clean up fully.

In the spawn loop's else branch, the code checks `frames > 90`, logs "Failed to create an image in 90 frames. skipped" and breaks before `Images.Add(img)`. The `img` obtained on that pass is probably a real pooled image, but it never enters `Images`. Nothing despawns it later, so it stays parented and visible. The fix is to add it to `Images` before the limit check, so the existing cleanup covers it. Skipping the pool call on the last pass would leave the timing logic harder to follow.

In the unsupported-spectrum path, `Destroy(gameObject)` is deferred, and `OnDestroy` skips despawning, so `Update` can still run for that frame. Setting `enabled = false` first stops it.

The pool's despawn coroutine hides images over later frames. It must now skip any image that has been spawned again in the meantime, or reused bars would vanish.

A test should check two things: that every image handed out ends up in `Images`, even when the limit is hit, and that a quickly reused image stays active.